The client cannot send an error report to the server. When something goes wrong, the only feedback the user gets is local, so we never learn about field failures. The client should be able to send an error message, the user's email and a message type to the server and get back the server's reply. It must fail quietly when the server cannot be reached. The update-package maker also needs shared types to describe a package folder and the files it contains.

The class already talks to the server with HttpWebRequest. It also holds helpers such as getCPUID and the email check, and it records failures in _returnMessage rather than throwing. Nothing in it sends a free-form error report. An error message can be long and can contain line breaks and other characters that do not fit well in a query string. So I'll send it as a JSON body in a POST. A small ReportErrorCommand with Message, UserEmail and MessageType is serialized with JsonConvert. JsonConvert is probably already referenced in this file, but I should confirm that. The request sets the JSON content type and Accept headers, writes the body, then reads the whole response into the returned string.

On any exception I'll follow the existing pattern. The method sets _returnMessage to "Not able to post message." and returns an empty string, so a failed report never crashes the caller. The exception variable ends up unused. That is acceptable for now, but it may produce a compiler warning. The response is read while the writer's using block is still open, after the writer is flushed and closed. I need to check that this ordering behaves the same on Mono, because the tests run there.

The same file also gets UpdatePackageResult (a FolderName plus a List of UpdateFile) and UpdateFile. These need System.Collections.Generic. The property name SoruceFile is unclear. Whatever name it has must match what the other side serializes, so I'll check that before anyone renames it. A test with an unreachable host should check three things: the method returns "", _returnMessage reads "Not able to post message.", and the serialized command carries the three expected property names.